The development and production API domains are hard-coded in the demo's call to GiftAPIBaseHelper.ConfigAPIBaseInfo, and in the other place that configures the Gift API. Changing servers means editing code in several spots. The domains should come from one shared project setting instead.

At the moment, LoginDemo's Start path builds a GiftAPIBaseInfo with gift_client_name set to "iOS_FarmFun". It also writes both gift_domain_development and gift_domain_production inline. Another setup in the GiftUnityNetwork namespace repeats the same pattern with different literal domains. The two callers have already drifted apart, and pointing a build at another server means touching code. I want both domain fields read from one JSON text asset, Settings/GiftAPIBaseInfo, through Resources.Load<TextAsset> and JsonUtility.FromJson<GiftAPIBaseInfo>. The client name stays as a per-app literal, because each app keeps its own. Reusing the same GiftAPIBaseInfo type for the JSON means the field names line up with no extra mapping.

As written, each field loads and parses the asset separately, so the file is read twice. Caching one parsed instance would be cleaner. If the asset is missing, Resources.Load returns null and .text will throw before ConfigAPIBaseInfo runs. That matters because this must happen before any Client call. The asset has to exist under a Resources/Settings folder in every project that uses this, and that still needs checking. A test should confirm that the configured domains match the asset's contents.